The overmap area sampling comes out wrong for every group except Special. Those groups' areas are probably never turned back on when their group is sampled, so they do not register. Each group's areas should appear when that group is sampled, while Special areas are still sampled one at a time.

At setup, Overmap_MapAreas walks every sibling group under the camera's parent except itself and "Blockers". It gives each child's renderers the white material. It then deactivates every child and every group. The old comment says areas are shown one at a time during sampling. Probably only the Special areas are actually switched on one by one later. For the other groups, activating the parent leaves all their children inactive, so nothing renders when they are sampled.

The smallest fix is at the point of deactivation. I keep a child active unless its parent is named "Special". The group itself stays inactive, so nothing shows until that group is sampled. Special keeps the per-area behaviour. I still need to check the sampling routine to confirm it only toggles Special children individually. Otherwise I would be leaving two places that disagree. A test should check that after setup every non-Special child is active and every Special child is inactive. It should also check that all groups other than this one and "Blockers" are inactive.